Logging calls across the codebase use a jumble of LANDETROLogType names, such as debugLog, DebugLog, DebugLogFile, Info, Debug, DETAIL, file, ERROR and ErrorLog. Callers should use only the gfilog-prefixed levels (gfilogInformation, gfilogWarning, gfilogError). That keeps entries classified consistently and lets the older names stop being relied on.

In this plugin, the general-info code logs through LANDETROLogType.debugLog in three places. Two are the ">>" and "<<" entry and exit markers around the navigation code, which is skipped for ids starting with repPlugIn or filterPlugIn. The third logs itemSelected in OnToolSelected. All three are plain trace messages, not failures, so gfilogInformation is the right level for each. The rest of the project is moving to the same three gfilog levels. The reporter, scheduler, COMLink and Crystal plugin code map debug, detail, info and file-style names to gfilogInformation, and ERROR and ErrorLog to gfilogError.

I am not adding any aliases in the enum. Every call site should use one name per severity, so I replace the old names everywhere instead of keeping both. Only the level argument changes; the message text and the control flow stay the same. Once I have converted all callers, I still need to check whether any remaining code uses the old enum members. A build should confirm that every call resolves, and the logging tests should still pass using the gfilog names.